In the fill-tracking code under Graphics.Objects.Properties, the field holding the asynchronous event for the fill tag has an unreadable name, tqutBv5E2d. It should get a descriptive name that says what it holds, so the subscribe/unsubscribe logic is easier to follow and maintain. Behaviour must not change.

When activate is true, the method creates a simple asynchronous event through e.CreateEvent. It sets Aux to fillTagName, Info to fillTag and Handler to handler, then calls fillTag.Subscribe with that event. When activate is false, it passes the same field to Subscribe to unsubscribe the event stored earlier. The field's name, tqutBv5E2d, says nothing about what it holds. I'm renaming it to _trackFillExpressionEvent, which fits its role as the event that tracks the fill expression's tag. It is a pure rename: no logic or calls change.

The field declaration and any other uses, possibly in other members of this class or in partial files, need the same rename, or the build breaks. I'll do it with the IDE's rename so nothing is missed. Tests aren't needed beyond confirming that it compiles and that subscribe and unsubscribe still use the same stored event.